In the main menu's crypto donation handlers, the clipboard assignment in both the BTC and DOGE selection methods ends with a stray doubled semicolon. It compiles but reads like a typo and may draw analyzer warnings. Tidy both lines so the statements end cleanly, with no change in behaviour.

In MainMenu, SelectBTC and SelectDOGE each do three things: set their wallet text field (TBTCWallet or TDOGEWallet) to the placeholder address, set TCryptoText to a "copied to your clipboard" message, and assign the same address to GUIUtility.systemCopyBuffer. That last assignment is followed by "; ;", so an empty statement comes after it. C# accepts this, and it changes nothing at runtime. It is just noise, and the same pattern in both methods suggests it was copied from one to the other.

The fix is to remove the extra semicolon in both methods and leave everything else alone: the placeholder strings, the message text (including its "adresse" spelling) and the order of the assignments. I am not pulling the duplicated address into a shared value here, because that would go beyond a whitespace and punctuation tidy. No test is needed. The methods should still compile and behave exactly as they do now.